When MoveToPosition or TryMoveOrInsertToPosition is given a target index past the valid range for an item already in the list, both return false, but the item has been silently dropped from the list. A failed move should leave the list exactly as it was.

Today MoveToPosition calls items.Remove(item) first and only then items.Insert(newIndex, item). With [z, b, c, a] and a target of 4, the removal succeeds and the list shrinks to three items. The insert then throws, the catch turns that into false, and "a" is gone. TryMoveOrInsertToPosition has the same flaw, and it also ignores Remove's result.

I want to check the index before anything is removed: newIndex >= 0 && newIndex < items.Count, using the count before removal. After removal the list is one shorter, and Insert accepts up to that count, so the condition matches exactly the indices that can succeed. This is better than catching the failure and putting the item back, which would be clumsy. TryMoveOrInsertToPosition should call MoveToPosition when the list contains the item, and otherwise do a plain Insert. That Insert throws on a bad index before changing the list. The catch comment and the doc summary need rewording. The test should assert that both calls return false for index 4 and that the list is unchanged.